When deleting an item from a timber sales order (pedido de venda de madeira), the user gets the "exclusão efetuada com sucesso" message even if the final save fails and an error box has just appeared. Show the success message only when the deletion actually persisted, so users aren't misled.

The delete handler recalculates totals with AtualizaTotaisPedidoVendaMadeira and then runs two save steps, each in its own try/catch. The first calls GravaRegistro(true) on the parent DetalheBase. The second is the SaveChanges step, whose catch shows "Erro no SaveChanges exclusão do Item:" plus the exception message. After both, MensagemAlerta.Exibe always shows the green success alert, because neither catch leaves the method. The comment above the first try even says the success message appears either way. So a failed SaveChanges produces an error box and then a success alert.

The smallest fix is to return from the SaveChanges catch so the alert is skipped. I'll also update the comment to say success depends on the final save. I'm leaving the first catch as it is. That step's failure still reaches the second save, and whether it should also block the alert probably needs a separate look. A test should make SaveChanges throw and check that the error is shown and the success alert is not.